Issuing a plain GET through the connection's ExecuteRequestAsync means spelling out the verb and a null body on every call. Callers want a short form: passing only the URI should issue a GET with no body, and calls that name their arguments should compile.

Today the connection interface declares the first ExecuteRequestAsync overload with verb and body as required parameters, so every read-only call has to pass "GET" and null explicitly. The streamer code also calls it with a named argument, httpMethod, that matches no parameter, so it does not compile. My plan is to give verb a default of "GET" and body a default of null, on the interface and on the virtual implementation alike. The optional parameters must match on both, or a call through the interface ends up with different defaults than one on the class. The client-level interface gets the same defaults. The overload that takes modifyRequest keeps its required parameters. That avoids ambiguity, because its delegate argument sits in the fourth position.

Callers that name the verb need to use verb:, not httpMethod:, and the SSE streamer has to be updated to match. A test should check two things. First, that ExecuteRequestAsync(uri) alone sends a GET with no body. Second, that an explicit POST with a body still goes out as before.